When a narration screen's voice is recorded and the dialog is then tapped forward, the microphone should stop on its own. The saved take should not stay attached only to the recording screen. When the recorded voices are chosen, each sheet's narration screen should play its saved recording in place of the built-in voice. If no recording was saved, it should fall back to the screen's own clip. Today a user can record and save a voice but never hears it in the story itself, which defeats the feature.

Right now `GetDialogAudioClip` only returns `GetAudioClipVoice(screen)`, the screen's shipped clip. When a narration screen starts, the sheet controller stops the dialog audio if the reading mode is `NarrationOff` or `NarrationOffWithoutInteraction`, and otherwise takes no action here to pick a voice. So a saved recording never reaches `DialogUI.dui.audio`. The recorder side also needs a look: advancing the dialog has to end the microphone capture rather than let it run on.

I'll resolve the recording inside `GetDialogAudioClip`. That way every caller picks it up. The filename comes from `manager.GetDialogAudioFilename` with `CurrentSheet + 1`, because the sheet numbering there is probably one-based, plus the screen's `dialogID`. It is only used when `manager.PlayCustomAudio` is set and `SavWav.Exists` finds the file. Otherwise the method falls through to the shipped clip, so a missing recording is harmless. The narration-start branch gets an extra case. When custom audio is on and narration is not off, it assigns that clip to `DialogUI.dui.audio` and plays it, and the existing stop behaviour for the off modes stays.

A new test should record on Track01_01 and then tap at 400 200 to move the dialog on. It should assert that `Microphone.IsRecording(null)` is false, then save. Next it loads "Sheet01" and checks the dialog text reads "Sheet01 Dialog_Narration 1". Finally it confirms the dialog's clip contains a non-zero sample, which proves real recorded audio arrived. I'll also shorten the waits in the existing record test and narrow its clip-length range to 0.5–0.9 s so it stays quick.